The code that keeps the in-memory service list (DICH_VU) up to date compares the service type against bare numbers: 0 for examinations, 4 for beds and 2 for technical services. Readers have to guess what each number means. If a type code ever changes, these checks would quietly drift from the rest of the system. I want every service-type check in these methods to use the named service types already defined on HIKB_DICH_VU. How quantities are updated, entries are removed and order dates are set must not change at all.

Several methods here branch on the service type. UpdateSoLuongDichVu treats type 0 separately: it matches on id, type and date, while the other branch matches only on id and date, whatever the type. The removal method drops the first type-0 entry with that id and ignores the date. It requires id, type and date for type 4, the one spot written with the literal first. Another method sets NGAY_Y_LENH on every type-0 item. One copies the type-0 items into listTemp before removing them from DICH_VU, and the last loops over the list only when the type is 2. None of these numbers carries its meaning. I plan to compare against HIKB_DICH_VU.LoaiDichVu.CongKham, GIUONG and DICH_VU_KY_THUAT, cast to int, because loaiDichVu is an int and LOAI_DICH_VU is compared the same way.

I am using the enum nested on the entity rather than adding private constants in this class. That keeps a single place that defines the codes. Class-level constants would just create a second copy that can fall out of step. This is only a rename, so it is correct only if CongKham, GIUONG and DICH_VU_KY_THUAT really hold 0, 4 and 2. I still need to open the enum and check those values before relying on it. I also need to check that LOAI_DICH_VU's declared type compares cleanly with the int cast. The existing comments still say "Type 0" and "Type 4". They stay accurate, though I may later reword them to use the names.

Nothing about control flow changes. The catch-all branch in UpdateSoLuongDichVu and the copy-before-remove in the bulk removal stay exactly as they are. A useful test pins each enum member to its expected integer. Tests should also cover each method with one entry of each type and check the same results as today. Examination entries must still be removed without regard to date. Bed entries must be removed only when the date matches. The type-2 branch must run only for technical services.